Address lists for apply types 1 and 2 are cached by apply type alone. Once a list is cached, a later call with a different provinceId gets the stale list from the first call and not the one for the requested province. Calls that pass a provinceId should return data for that province, and the cache should go on serving provinceId-less lookups.

Right now, for applyType 1 or 2, the method returns cachedDGLAddressValueList_1 or _2 whenever it holds at least one province, whatever provinceId is. After a successful, non-error, non-empty fetch it writes the result into that slot, also without regard to provinceId. The key is really just applyType, so a list fetched for one province is handed to callers asking about another. One fix would be a dictionary keyed by applyType and provinceId. I'd rather keep the two single slots and make them hold only provinceId-less results. Both the cache read and the cache write should require provinceId == null, and calls with a provinceId always go to the server. That way a province-specific fetch can never overwrite the general list either.

The same method logic appears in another partial of SyrorelConnection, so both copies and their comments, including the summary doc, need the same edit. Note that an empty string is not null, so "" still bypasses the cache. Tests should pin that two calls with different provinceIds each reach the server, that a province-specific call leaves the cached slot untouched, and that null-provinceId calls still hit the cache.